The summary comments on StatusControl, its IsImmuneTo method and its Tick method add wording that code readers must keep in sync by hand, and they can drift from what the methods actually do. Drop them so the class reads from its code alone, with no change in behaviour.

StatusControl has three XML summaries. One on the class calls it the statuses on one unit and the parameters they and the skills set. One on IsImmuneTo says immunity keeps negative statuses off. One on Tick describes each status acting, counting the turn and expiring. The code already says most of this. IsImmuneTo returns true only when the buff type is Negative and Find<ImmunityStatus>() returns something. Tick loops over a copy taken with Statuses.ToArray(). Whether each status really acts and expires in the order the Tick summary describes depends on code further down and in the status classes, which I still need to check. Prose like that goes stale quietly, so I'd rather remove it than keep it up to date.

I could rewrite the summaries more carefully. But a comment that only repeats the method name or body adds upkeep without telling the reader anything new, so I remove all three and leave every statement untouched. The other files in this cleanup probably get the same treatment, and I should make sure no documentation build or analyzer setting requires XML docs on public members, or the missing comments may cause warnings. Behaviour does not change, so there is no new test to write. The project only needs to build, and the existing status and immunity tests, if there are any, should still pass.